Nothing tests the payment path end to end. We cover creating bills and catching duplicate bills, but not what happens when a patient pays part of a bill in cash. The payment should be spread over the bill's lines in order. Each line's share should be recorded against the payment. The bill's paid amount and status should update. The lines should show as fully or partly paid, and the cash should land in open banking. This is the money path, and a failure when saving the per-line allocations should be caught by the test suite, not at the front desk.

The billing tests build a bill with NewBill, save it with VoucherDBLayer.Save, and check duplicate handling. Nothing drives a payment. To do that I need to copy what the payment screen does. I wrap the voucher in a PatientBills with a one-item HList and set PayAmount. From the comment's description of PaymentManager, setting PayAmount probably spreads the amount across the services and fills in each line's AgencyPayAmount. I then build a Payment with the bill ID, invoice number and cash amount. For every line with a positive AgencyPayAmount I add a BillItemPay, and I save the payment through PaymentDBLayer.Save. Banking rows seem to come from a database-side trigger, so I call DummyUpdateToTriggerBanking after the save. Without that call, the test would not exercise the way banking actually gets populated.

Writing the item-pay insert path through a test brings up a likely fault in PaymentDBLayer. That method builds its INSERT by appending with `+=`. Every other piece is concatenated with `&` before it is appended, so those operands are already strings. The GST piece is appended on its own. If GST is numeric, which seems likely, VB's `+` may try numeric addition with the accumulated SQL text and fail at runtime rather than concatenate. I change that one append to `&=` so it is always string concatenation. Rewriting the whole builder as a parameterised command would be a bigger change than this work needs.

I put the helper on BillingTests as Friend Shared so other payment-related tests can reuse it. I also add a small private BankingLines helper. It scans GetOpenBanking for BankingDetail rows whose PaymentID matches, which keeps the test independent of any other open banking rows.

For the test itself I use lines of 50 and 30 and a payment of 60. That amount covers the first line fully and only part of the second, so it exercises both the fully-paid and partly-paid cases. Reloaded by ID, the payment should show PaymentAmount and CashAmount of 60, two ItemPays, and a non-empty ReceiptNo. It should also be the first result from getPaymentsByBillID. The reloaded bill should have PaidAmount 60 and Paid "P". Its first line should have ItemPaid true and its second ItemPaidAmount 10.

For banking, I expect exactly one detail row for this payment, with Amt 60 and AmtTypeDisplay "CASH". Checking the count catches duplicated banking from the extra update as well as missing banking. Checking the type display catches cash being misfiled as another tender. I reload the bill with GetByID before paying so that the services carry their saved IDs, because BillLineID and ServiceID read `.Value` and would fail on unsaved lines.